The backtest's precision and recall are meaningless. They always come out equal, and F1 always equals both, because misses are counted the same way for both measures. Precision should measure how many predicted zodiacs were drawn, and recall how many drawn zodiacs were predicted. Then users can compare prediction strategies on these figures.

Today truePositives counts the periods where IsPredictionCorrect holds and CorrectCount is at least 2. Both falsePositives and falseNegatives count the periods where the prediction was not correct. The two denominators are therefore identical, so Precision always equals Recall. The existing comment even admits this. The unit is also wrong: periods are not the thing being predicted, signs are. I want to count per sign instead. Hits are the sum of CorrectCount. False positives are PredictedZodiacs.Count minus CorrectCount, and false negatives are ActualZodiacs.Count minus CorrectCount, each summed over all periods. The existing zero-denominator guards stay, and so does the F1 formula that follows.

The test should check the exact fractions, not only that the two values differ. It syncs 30 draws of seven zodiacs and backtests 20 periods. The backtest predicts three zodiacs a period. So precision must equal hits over 3 × 20 and recall must equal hits over 7 × 20. Precision must also be positive, so the check cannot pass trivially with zero hits.